The code-generation and compilation helpers in the engine's Domain namespace carry needless temporaries and an outdated type check that analyzers flag. Clean them up so the code reads idiomatically. Behaviour must stay exactly the same, since other code depends on these helpers.

Two methods build a value, store it in a local, and then return that local straight away. One is the method that builds source text with sbContent and returns sbContent.ToString(). The other is the try block that gets an assembly from BlockCompiler.GetCompiledAssembly(SetNamespace(content)). Neither local is used for anything else, so I can return the expression directly. In the catch path, the check on ex.InnerException uses "as CustomException != null". An "is CustomException" test means the same thing and is clearer. I'm leaving the rethrow of ex.InnerException alone, even though it resets the stack trace, because changing it would change behaviour.

This is pure refactoring, so nothing observable should move. The try/catch still wraps the compile call, so exceptions from BlockCompiler or SetNamespace still reach the same handler. Existing tests should pass unchanged. It would be worth pinning down that a CustomException thrown as the inner exception is still rethrown as itself.